The development HTTPS certificate provider writes its PFX, which holds the private key with no password, into a certificate folder under the machine-wide application data location. That folder gets whatever default permissions it inherits, so other accounts on the machine may be able to read it. The folder should belong to the current user only, on both Windows and Unix. Also, a stored certificate is reused as long as its names and addresses still fit the machine, even after it has expired. An expired certificate should be replaced with a fresh one instead of being served.

Today `GetCertificate` only calls `Directory.CreateDirectory(GetCertificateDirectory())` and accepts the folder's permissions as they are. It then tries `LoadRuntimeCertificate` on the stored PFX and reuses it when `CertificateMatchesEnvironment` passes. That check looks only at the subject alternative name: it wants the machine name plus, probably, every current IPv4 address. Nothing compares `NotAfter` with the clock, so an expired certificate keeps being trusted and handed out.

For the folder, I'll replace the plain create call with a helper that creates the folder and then restricts it. On Windows I'll build a fresh `DirectorySecurity`, turn off inheritance without keeping the inherited rules, and grant `FullControl` to `WindowsIdentity.GetCurrent().User`, inheriting to child folders and files. On other systems I'll set `UnixFileMode` to user read, write and execute only. I'm not adding a password to the PFX, because the rest of the flow reads it without one. If the folder already belongs to another user, setting the access rules should fail. I'll let that failure surface rather than work around it, and say so in a doc comment.

For expiry, I'll add `certificate.NotAfter > DateTime.Now` as the first condition in `CertificateMatchesEnvironment` and update the comment at the reuse site. An expired certificate then takes the existing regeneration path. `NotAfter` is reported in local time, so comparing against `DateTime.Now` keeps both sides in the same time zone.

The test should extend `CertificateIsWrittenAndReused`. It should assert that the folder mode is exactly user read, write and execute. Because `File.GetUnixFileMode` doesn't apply on Windows, the test gets `[UnsupportedOSPlatform("windows")]`. Next, it should overwrite the PFX with a self-signed certificate whose validity window ended a year ago but whose SAN holds the machine name and the addresses from `LocalNetworkService.GetLocalIPv4Addresses()`. Then it calls `GetCertificate` again and asserts that the returned certificate's `NotAfter` is in the future. That way expiry is the only thing that can trigger the renewal.